Dropping or clicking on text inside a TextBlock in the scratch pad drop layer fails when the hit element is an inline nested inside a Span, or when its parent is not the TextBlock itself. The element tag and page id should come from the owning TextBlock, whatever the inline nesting.

When the source is an Inline with a parent, the code moves src up to that parent. If the parent is not a Span, it immediately casts src to TextBlock to read Tag and the page property. Only after that does it run a loop that climbs until src is a TextBlock. Two things go wrong. A parent that is a Span skips the whole block, so nested inlines never get a tag. A parent that is some other non-Span inline makes the cast yield null, and reading Tag throws. The climbing loop already exists but runs too late.

I want to enter the block whenever src is non-null. I will run the existing loop first and read ElementTag and PageId only once src really is a TextBlock. The loop keeps its counter guard, and I still need to check that it leaves src as a TextBlock when the guard stops it. A test should pin down a Run inside a Span inside a TextBlock and check that the TextBlock's tag and page id come back.